Entries that carry a stored result in front of their expression, such as "6=[2*3]", are not accepted as numbers when expressions are allowed. Only entries that begin with "=" count. Saved files use this form, so it should validate, and its expression should be evaluated, including before a unit.

With allowExpressions set, IsNumber accepts text that starts with "=", "(" or "%", text matching MultiPartEntryRe (the %n%...%E% form), or a list parameter. "6=[2*3]" starts with a digit, so it falls through and is rejected. The conversion code has a related gap. Without a unit, it flags parenthesized text by testing MultiPartEntryRe, which is the wrong pattern for "=[...]". With a unit, it reads a parenthesizedValue group that MappableUnitRe never defines, so "=[2*3] mm" is never treated as an expression.

I will add EquationEntryRe to StorageConstraintHelper. It takes any prefix that has no brackets, then "=[", captures the inner expression as parenthesizedValue, and allows trailing whitespace. IsNumber will OR it in next to the existing checks. The conversion code will use it both on the bare value and on the value group before the unit. Tests should cover IsNumber("6=[2*3]", true) returning true, plain "=[...]" still passing, "6=[2*3]" being rejected without expressions (probably, depending on the earlier numeric parse), and "=[2*3] mm" evaluating and then scaling.